In the warehouse's trophy panels, the sell price label sits beside the Sell button, not inside it. So when a slot has no sellable trophy and its Sell button is hidden, the price text can still show. The price should live on the button and hide with it, and the building tests should look for it under its new path.

In the scene setup, each trophy slot currently creates its "Price" label directly under the slot object, as a sibling of the "Sell" button. The tests read it at WarehouseScreen/Trophies/Slot1/Price. Since the label does not depend on the button, deactivating Slot2/Sell leaves the price free to show. The fix in the scene setup is to parent the price label to the sell button's game object, so it gets created after the button. I prefer this over toggling the label by hand in TrophySellPanel, because that would be a second piece of state to keep in step with the button. This follows the same reparenting being done for the mine Unlock button under Locked.

In this test file, both price lookups move to Slot1/Sell/Price, and the save test needs the same path change. The new assertion goes through TrophySellPanel.sellPriceText and checks activeInHierarchy rather than activeSelf. The label's own flag may still be true while its parent button is inactive, and activeInHierarchy is exactly what proves the label is now hidden along with the button.